Walk-in customers drop soda cans on the street. Today those cans are the drivers' litter prefab, so they show up as "Litter" and are set up like driver litter. Give walk-in customers a soda-can litter of their own. The player must still be able to pick that can up, the same as any other litter in the scene.

Right now the walk-in customer's CharacterElementTrashManager borrows the first entry of GlobalTrashManager's charactersTrash as its trash prefab. The litter setup in GameScene loops over charactersTrash and gives each prefab a BoxCollider and a TrashPickUp. Because the customer shares the driver prefab, its can gets those components by accident. Once the customer has its own prefab, built with LitterPrefab under the name "SodaCan" and kept in _sodaCan, that loop no longer reaches it. The can would then be litter the player cannot collect.

I could add the soda can to charactersTrash. That list is the drivers' pool, though, and a driver might then throw soda cans. Instead I append _sodaCan only to the sequence the loop walks over. That also needs the customer prefab to be built before this setup runs, which I still need to check. The test should assert that the street can is named "SodaCan(Clone)" and can still be picked up.